In the commission stock report, the export table's "Ilość na stanie" shows the stock of a single position per article instead of the article's total stock. That makes the export disagree with the real quantity, so the export column should carry the summed quantity.

When the export rows are built, "Ilość na stanie" is filled from one record's ilosc_na_stanie. In the first branch that record is pozkomis, at the point where pierwsza_j flips to true. In the fallback branch it is first. Only the first position's quantity reaches dtEksport, so an article spread over several positions is understated. Both places need the same fix. I will write the summed quantity for the article's positions, probably accumulated as a sumaIlosc value before the row is filled, into both assignments. Patching only one would leave the two paths giving different results.

The assignment stays a string into a decimal column, relying on DataRow conversion as the existing comment says. The test should read dtEksport for Indeks '1' and Prefiks 'KOMT' and assert the value is 3, the sum, not one position's quantity. Because it compares against 3m, it also confirms the column ends up holding a decimal.